The class that builds our multi-row SQL inserts is called SqlStatementBuilder2. The name doesn't say what it does, and the "2" suffix suggests a leftover variant. Some of its internals are also hard to read, such as the list of fixed name=value pairs and the constructor parameters. Every invoice writer depends on it: invoice header, items, taxes, receivables and serials. I'd like it to carry a name that says it builds INSERT statements, with readable member names, so the document-posting code is easier to follow. The generated SQL must stay exactly the same.

TaxPoster keeps two builders, one for SATAXVTA and one for SATAXCXC. It creates both with default(Result) once the document is a standard kind. InvoiceItemWriter keeps one builder for SAITEMFAC, whose column spec grows when BraviroExtensionsEnabled is set. All three are typed as SqlStatementBuilder2. The class itself fills a values template per row through SetValue and adds each row with Append. So the honest description is an insert builder, and the current name hides that. Its private list of fixed name=value pairs has a name, CTRLCMA_PARAMS_INT, that I can't make sense of. The raw-SQL constructor takes a flag named _useTransaction but stores it in IsInsert, which is misleading.

I'm going to rename the class to InsertStatementBuilder outright. I'm not adding a subclass or a using-alias, because either would leave two names for one thing, and the "2" would live on. While I'm in the class, I'll rename the fixed-pairs list to fixedValues. The constructor parameters become sql/isInsert and action/table/columnSpec/daysAhead, matching what they hold. None of this should touch behaviour. The column specs, the literal defaults like CodSucu='00000' and NumeroD='VAR_CORREL', and the Result arguments all stay as they are. In particular, the default(Result) passed here stays default(Result). I won't turn it into Result.Insert as a drive-by, since that could change what the builder emits for these tables.

Every reference has to move together or the build breaks. That covers the two classes here plus DocumentTaxExporter, InvoiceRecorder, SerialWriter, both its builders and the reset in its payload method, and ReceivableWriter. In ReceivableWriter the static BuildAdvanceEntry also returns the type, so its signature changes too. There are probably other callers in files I haven't opened yet. I still need to check for any place that names the class by string, such as logging or reflection, because the compiler won't catch those.

For verification, the main guarantee is a clean compile with no stale references. Beyond that, a test should build an invoice with items, taxes, a receivable entry and serials, then compare the SQL text against what the old builder produced for the same inputs. That should cover the Braviro-extended column list and the tax-exempt customer path, where DocumentTaxExporter returns early. The two outputs should match character for character.